The scrolling sea in a zone does not work when exactly two water tiles are assigned. With two tiles, the water is not repositioned on reset and does not move during the boat animation. Two tiles should be enough to get the looping sea scroll.

Both the reset block and the per-frame movement in the Zone update are guarded by `sea.Length > 2`. Inside those blocks, though, the code indexes only `sea[0]` and `sea[1]`. It computes `waterSize` from the horizontal gap between those two tiles and places `sea[1]` one tile-width behind `sea[0]`. So the logic really needs at least two elements, but a two-tile setup fails the guard, and its water never resets or scrolls. The fix is to relax both guards to `sea.Length > 1`. I am keeping the null check, and I am not changing the index usage.

Arrays with more than two tiles still pass the guard, so their behaviour is the same. With zero or one tile the guard still skips the block, which avoids an index error on `sea[1]`. The wrapping logic inside the foreach over `sea` probably assumes tiles are one `waterSize` apart, so I should check that it loops cleanly with only two. A test should confirm that a two-tile sea resets to 0 and minus `waterSize`, and that it moves while the animation is playing.